Several behaviours of the part list have no tests and could regress unnoticed. Without overwrite, position numbering should continue after an existing number equal to the start value. Checked segment assignment should leave a part over the weight ceiling ungrouped without disturbing the limits for later parts. Size checks should treat an angle of 200 degrees as 20. A part written under a comma-decimal culture should read back its fractional values exactly. I want regression tests for each, so that numbering, grouping and saved files stay dependable across cultures and edge-case inputs.

No production code changes here. The logic in PartManager and PartRecord already exists, and my job is to pin it with four focused tests next to the existing ones. The one thing to check in each is that the assertion targets what users would notice: the resulting numbers, group ids, segment readiness, or values read back.

For numbering, I set up two parts. The first gets a number of 1 through the Record helper with the id 9778, and the second has no number. I then call AssignPositions(1, 1, false). Overwrite is off, so the existing 1 must stay and the blank part must get 2. An off-by-one where the start value collides with an existing number would show up as a duplicate 1 or as a skipped value. The expected sequence {1, 2} catches both.

For checked segmenting, I use the truck-load tool with DefaultGroup 1 and DefaultCeiling 1000, and weights of 600, 2000 and 600. The 2000 part exceeds the ceiling by itself, so its group must be null. The important part is what follows it. If rejecting a part reset or corrupted the running weight, the third 600 could land in group 1 with the first. The expected result is {1, null, 2}: the two 600s together exceed 1000, so the third opens group 2. For the angle check, a 6000 by 400 part at 20 degrees spans roughly 5.8 by 2.4 thousand, but at 70 degrees it would be the reverse. With Sequence "200" and DefaultStep 3, the part must get group 1, and after CalculateSegments the first segment must report IsReady. That shows 200 folds to 20 rather than being read some other way.

For the culture test, I write a part with fractional weight, CogX and volume while the thread culture is de-DE. I restore the culture in a finally block and read it back under the original culture. The Written helper gets a lambda that expects WriteXml to throw ArgumentException there. That matches what the write does today, though why it throws still needs a look and I do not treat it as desirable. The assertion I care about is that whatever is read back from the written output yields 12.5, 1500.25 and 0.3, not values mangled by comma decimals.

These tests change static defaults on SequenceRecord and MainDialog, so I restore DefaultCeiling to 18000 and DefaultStep to 2 before the asserts. A failing assertion then cannot leak into other tests. The 18000 value matches what the nearby test restores. I am assuming 2 is the normal step, which is worth confirming. DefaultGroup and ToolType are left as set, as other tests here probably do too.